The LoopUserControl ActiveX control advertises to its host that it may be scripted by untrusted callers and with untrusted data, and it accepts any host request to enable those options. It should advertise neither and refuse such requests. Separately, the simulator is only closed in a finalizer, so it stays open for an unpredictable time after the control goes away. It should close as soon as the control's window is really torn down.

Today m_options starts as INTERFACESAFE_FOR_UNTRUSTED_CALLER | INTERFACESAFE_FOR_UNTRUSTED_DATA. GetInterfaceSafetyOptions probably reports that value to the host, though its body still needs a look. SetInterfaceSafetyOptions returns 0 no matter what is asked. So the control claims both capabilities and agrees to any request. I'll start m_options at 0. SetInterfaceSafetyOptions will return E_FAIL, unchecked((int)0x80004005), whenever dwOptionSetMask & dwEnabledOptions sets a bit that m_options lacks. Requests that only clear bits, or that ask for nothing new, still return 0. I'm keeping the options flags-driven rather than hard-coding a refusal, so a later decision to allow a specific option only needs m_options changed.

The ~LoopUserControl finalizer calls project.simulatore.Close() on the finalizer thread, at an arbitrary time, possibly after the UI is gone. I'll move that work into OnHandleDestroyed, which runs on the UI thread when the window is destroyed. The catch is that WinForms also destroys the handle when it recreates it, for example after some property changes. So the close is guarded by !RecreatingHandle, and base.OnHandleDestroyed is still called. Tests should check three things. A set request that enables either untrusted bit fails with E_FAIL. A request that clears bits succeeds. The simulator is closed once on real disposal, but not when the handle is recreated.